The device-management tests carry more setup than they need and check too loosely. One test seeds a whole separate device type just to exercise the duplicate/blank check and the fix endpoint, even though the main scenario already has a duplicated address and a device with no address. The field-values assertion only checks that the "B4-M" key exists, not how many devices it counts. The Excel rows also carry columns nothing reads. I want a leaner suite with stronger assertions that still covers add/update, listing, grouping, checks, fixes, import and export.

Right now `AddUpdateListAndLedgers` adds B4-M1 through the API with address 北. It then seeds B4-M2 and B4-M3, both at 南, plus a B4-M4 with no address. It asserts on listing, grouping, field values, `SetAccoutType` and detail info. A second fact, `ChecksFindBlankAndDuplicateValuesAndFixesWriteThem`, seeds three more devices under type B4-K. It runs `CheckDeviceList` on Address and then `FixDeviceInfo`. To get the id, it looks up B4-K3 again by code. That is why the `D` helper takes an optional type parameter at all.

The B4-M data already has exactly the shape the check test needs: two devices share 南 and one has a blank address. So I can fold the check and fix steps into the first test and drop the B4-K seeding. The optional type argument on `D` then has no caller, and it can hard-code "B4-M". The merged test gets a name that says it also covers checks. The assertion becomes a match of B4-M2 as duplicate, then B4-M3 as duplicate, then B4-M4 as blank. B4-M1 at 北 is unique and should not be flagged. I am assuming `CheckDeviceList` reports rows in code order, which is what the old B4-K pattern relied on too.

For the fix step I keep a reference to the blank device instead of building it inline in the `Seed` call. Its `ID` should be filled in once the seed saves, probably through EF populating the key. That lets me pass `blank.ID` straight to `FixDeviceInfo` and read it back with `Find`, with no lookup by code. If `Seed` does not write back generated keys, this breaks, so I need to confirm that before relying on it.

Tightening `GetAccountFieldValues` to expect `"B4-M":4` pins the count: one added through the API plus three seeded. This only holds if no other test puts B4-M devices in a shared database. The fixture seems shared, given how every code is prefixed per area, so I should check that nothing else uses B4-M. The order also matters. The fix runs after the count and the detail-info length of 4, so writing 新 into B4-M4's address cannot disturb the earlier assertions. The 南 grouping count of 2 and the list total of 3 are likewise computed before the fix.

In the Excel test, the Name column adds nothing. The import message only talks about codes: row 3 is a duplicate B4-E1 and row 4 is missing its code. The export reads back only `Code,Lon`. So I drop Name from all three rows, and the expected import message stays the same. The sensor history is renamed from 压力 to a plain "P". The history sheet assertion skips the first two values, probably the code and sensor columns, so the name never shows up in what is compared. Day aggregation should still produce 2026-01-01 with 2 from the values 1 and 3.

What the tests should pin down: exact create/update/validation messages, the list total with sorting and field projection, grouped counts, the exact per-type count, the ordering of duplicate and blank flags, that a fix really persists to the row, and that import-check rejects rows without writing anything while a real import followed by export round-trips Code and Lon and the daily history average. The operation tests are being trimmed in the same spirit, so the suite should end up more compact overall.